In the demo page's video export, share and save flow, the in-progress messages such as the rebake notice state their status kind explicitly. The failure and "nothing to do" messages do not: they rely on whatever the status setter does by default. Every error, refusal and suspension message should say explicitly that it is not an in-progress status. That way none of them can leave the page looking busy after a failure, and a reader does not have to look up a default to know how each message is shown.

SetExportStatus is called throughout this part of DemoPage in two styles. Where a step is actually underway, such as the rebake before export, the call passes a second argument: SetExportStatus(Str.Export_Rebaking, true). Everywhere else the message alone is passed. That covers the early "open a scene first" guard in both entry points, bake failure, missing encoder, zero-length output, directory failure, the low-disk refusal, the suspended and failed outcome branches, and the share and save paths. The second parameter probably marks a status as in-progress. These other calls therefore depend on an optional default that nobody at the call site can see.

Every one of those implicit calls reports something terminal. The operation was refused, it failed, or there is nothing to share or save. None of them should show a busy state. If the default is false, the behaviour is already right but hidden. If it is true, or if someone changes it later, these messages would leave the page looking busy after an error. I still need to read the SetExportStatus definition to confirm what the default is. Either way, making the intent visible at each call costs nothing and removes the ambiguity.

I considered removing the default from the signature so the compiler forces every caller to choose. That is the stronger long-term guard. But it touches the helper's definition and any callers elsewhere in the partial class, and I want this change confined to the calls in this flow. For now I pass false explicitly at each terminal call and leave the helper alone. Tightening the signature can come later once every caller states its intent.

A few cases need care. The low-disk message builds its text from two HumanBytes values, so false must go to SetExportStatus as its second argument, not to Str.Export_LowSpaceNotStarted. The Suspended branch is not a hard failure, but nothing is running at that moment and ExportProgress.Progress is already set to 0, so it is not in progress either and gets false. The missing-encoder block uses odd two-space indentation. I keep it as it is, so the only edit there is the argument. The two "open a scene first" guards return before SetExportStarting(true) runs, so false matches the state of the page there too. Calls that already pass true, like the rebake one, stay unchanged.

Nothing else should need changing if the default turns out to be false; the change is then purely about making intent explicit. If the default is true, this fixes a real visual bug. In that case I should also check whether other callers of SetExportStatus elsewhere in the partial class rely on it for messages that are actually terminal.

A test should pin the status state after each early exit. Trigger export with no scene open, with zero frames, with no encoder available and with insufficient free space, and confirm the status text is set and the in-progress indicator is off. Share and save with a missing file should behave the same way. The Suspended and Failed outcome branches should end with progress at 0 and not busy.